The workload constraint still reaches the evaluation context through an older API. It goes through the problem's schedule for DayCount, SlotMinutes and DayOfSlot, and it reads per-day sequences from a Sequences collection. Other constraints are moving to a unified context surface. Through that surface they get the problem from the solution and read each day's sequence as a shift. The workload constraint should follow the same pattern so the context can be consolidated. Its behaviour must not change: costs, rolling-period handling and range limits have to come out the same.

Right now the workload constraint's ComputeCost covers days 0 through DayCount - 1, and it gets that count from context.GetProblem().GetSchedule(). ComputeCostRangeLimited reads SlotMinutes from the same place. It extends the last day by one for rolling periods, but only while last + 1 stays below DayCount. The per-day value helper reads context.Sequences[day], and for rolling periods it also reads the previous day. For rolling periods, it counts a sequence for a day only when DayOfSlot(End()) equals that day.

The neighbouring constraints in this refactor already read context.GetSolution().GetProblem() for DayCount and SlotMinutes. They read context.Shifts[i] for the day's sequence. So the cause is plain: the context is being reshaped, and this file still uses the old accessors. I will make the same substitution here, with GetSolution().GetProblem() standing in for GetProblem().GetSchedule(). I am assuming the problem object exposes DayCount, SlotMinutes and DayOfSlot directly. The calls to DayOfSlot need that, so I should confirm it. I could add a local helper that caches the problem, but the other constraints inline the call chain, so I will stay consistent with them. The WorkloadTracker from context.Workload and the loop over its periods stay as they are.

There are edge cases around the bounds. The rolling extension must still stop at DayCount, because that guard keeps the read of Shifts[last] inside the array. The day > 0 check before reading Shifts[day - 1] also has to stay. The logic should come out identical. The only risk is that the new accessors return different data, for example if DayCount on the problem and the schedule could ever differ. I would expect them to be the same source, but I should check the problem type. Any other file that still uses Sequences or GetProblem() will also need updating before those members can be removed.

The tests should pin the computed workload cost on a known roster and show it unchanged. That covers both work-time and non-time units, and both rolling and non-rolling periods. It should include a shift that crosses midnight, checking that the shift is credited to the day its end slot falls on. It should also cover a range that ends on the final day, so the rolling extension does not step past DayCount.